The beam distribution command has fallen out of step with the APIs it builds on. Picking a distance from an existing operation should feed that distance into the panel and return to the step the user was on. Choosing an operation should still accept only sandwich panels, coating, linear rod arrays and beams. Applying changes should still regenerate and register each fragment. All of this should work again unchanged.

Right now the command overrides OnObjectSelectionChanged and expects the base class to hand it a ready-made PointValue. It then calls editor?.ApplyDistance, restores currentStep from previousStep and re-runs Init_CommandRemoveOperations. The base class now delivers the pick through OnOperationResult as a D.OperationResult instead, so my handler probably no longer fires and the picked distance never reaches the panel. I'll override the new hook and turn the result into a PointValue myself with ModelConverter.A, passing documentService. The rest of the body stays exactly as it is. I could change the editor to take an OperationResult directly, but keeping the conversion at this boundary leaves the panel's API alone. I still need to check what ModelConverter.A gives back for a result it can't use, because ApplyDistance only guards against a null editor, not a null value.

Two other call sites have to move with this. Fragment registration after Regenerate(true) goes through FragmentRegistry.a instead of ModelConverter.a. Operation classification uses OperationHelper.A and OperationStatus in place of OperationResolver and OperationKind, and it accepts the same four kinds. Tests should check three things: a picked operation sets the distance and restores the earlier step, only those four kinds pass the filter, and applying changes regenerates and registers every fragment.